When a folder's objects are listed, each object's variant parent is missing: a variant shows the default VariantParentId instead of the object it was made from. Folder listings should report the variant parent so clients can see which objects are variants.

The listing builds its briefs through CreateObjectBrief(Relation). Its own comment says that a Relation carries no variant parent, so VariantParentId keeps its default there. Relation does expose VariantParentID, though, so that comment is out of date. The fix is to copy relation.VariantParentID into the brief alongside the other fields it already maps, such as ObjectId and BasedOnId, and to drop the stale comment. I considered working out the parent separately, for example with IsVariantParent or GetVariantCriteria per object. That would cost an extra lookup per row, and the value is already on the relation.

Non-variants should come through with whatever Relation holds for them, probably nothing. I still need to check what the relation query returns in that case. The existing variant test already asserts variant.VariantParentId is 8 from creation. I'll extend it to list folder 2 with GetObjectsInFolder, sorted by ObjectId ascending. It should find the variant by its ObjectId and assert that its VariantParentId is 8.